Resource packs that are not bundled load their assets from the wrong place. The synchronous loads use the bare resource path and ignore the pack's path prefix, while the Get methods apply it. Preloading a level pack should find assets under the pack path.

In the non-asset-bundle branch, the three synchronous loads call Resources.Load with resource.m_path alone. One of them, the untyped load in the first block, carries a comment saying this differs from the Get methods, which prepend m_packPath. The result is that a resource preloaded through this path resolves under the Resources root rather than under the pack's folder. It either loads nothing or loads a different asset than a later Get would return. The asset-bundle branch uses LoadAsset with resource.m_path and should stay as it is, because bundle paths are internal to the bundle.

The fix is to build the path as m_packPath + resource.m_path in all three sync loads: the untyped one, the generic Resources.Load<T1>, and the other untyped one further down. I considered stripping the prefix from the Get side instead, but the pack path is the pack's whole reason to exist, so the loads should follow the Get methods. The note about the mismatch goes away with it. The async request paths probably deserve the same check. A test should preload a level pack from a container and assert that GetPoolableResource returns the same prefab as a direct Resources.Load of the full pack-prefixed path, along with its start and max pool sizes.